The Rotate coroutine's first parameter is named rotSpeed, but it is really the rotation time in seconds, so larger values make the turn slower. Callers reading the signature will get this backwards. The parameter's name and comment should plainly say it is a duration.

Right now Rotate takes rotSpeed, computes rate as 1.0f / rotSpeed, and advances t toward 1.0 while it interpolates from startRotation to endRotation. That makes rotSpeed a duration in seconds, and a comment inside the method has to warn that it is "not a speed". A value of 0.5 finishes in half a second, and a bigger value is slower. The name says the opposite of what the code does. I would rather rename the parameter to duration than change the maths to match the old name. Turning it into a real speed would silently change every existing call.

The rename touches only the signature, the rate calculation and the comment. The comment then says duration is in seconds and keeps the 0.5 example. C# callers passing positional arguments are unaffected, but any call using a named argument like rotSpeed: would break, so I should probably search for those. A duration of zero still divides by zero, same as before. A test should check that the rotation reaches endRotation after roughly the given number of seconds.